The UDP helper in TransportHelper named ReceiveUdp actually sends a datagram first and only then waits for a reply. Readers and callers misread it as a pure receive. Callers should use a name that says it sends and receives, so the code is easier to follow.

Right now TransportHelper.ReceiveUdp calls Send on the client with the full payload. When the timeout is positive, it then sets a receive timeout and blocks on Receive. Every caller in this file builds a request, for example the serialized gireq or other prepared data, and relies on that send. So the name hides the most important side effect. There is already a SendUdpAndReceive overload that takes an explicit endpoint for unconnected clients. Renaming the connected variant to the same name, with the connected client as the first parameter, makes the pair read consistently. I am not adding a wrapper or changing the behaviour.

This is a rename with no change in logic. It has to be applied everywhere at once. That means the three call sites in this file, the publish and subscribe callers elsewhere, and the existing test that calls the connected form. The test should keep checking that both overloads send their payload and return the echoed reply.